The location-bay save test only checks that InsertLocationBayMapping returns true. It never confirms that the bay was actually stored with its name. A service that reports success but drops or mangles the row would still pass. The test should prove the mapping can be read back.

Right now LocationBaysAreSaved builds the bay XML inline, with Service.Key("B") called inside the string. It then asserts only on the boolean that InsertLocationBayMapping returns. Because the generated key is never held in a variable, the test cannot look the row up afterwards. A true return is all it checks. That is a weak signal, since the insert could succeed without writing the BayName the caller sent.

I'll pull the key into a local `bay`, keep the existing true assertion, and then read the row back through GetLocationBayMappingObject. I'll select the single entry whose BayCode equals `bay` and check that its BayName is "Dock 1". Using Single instead of First means a duplicate row with the same code also fails the test. Filtering by the unique key keeps the test independent of other rows already in the mapping list. This matches how the newer master tests read back what they save.